In the wall-setup loop of the HoppySaver code, the result of EggCell is held in a local with an opaque two-letter name, which makes the tint-band logic hard to follow. The value should carry a name that says it is the egg cell index. Behaviour must not change.

EggCell(p, 0.95f, out edge) returns an integer that identifies which cell of the egg pattern the point falls in. The comment next to the tint code spells out the meaning: 1 is the egg body, 2 is the zigzag band, 0 is outside (tint band 3), and anything else is the dot rows. The current local is named bd, which reads like "band" or "border". That is confusing because a separate local called band appears a few lines later for the flight strands. I will rename it to cell, to match what EggCell returns and the "tint band by cell" comment. The name cell is probably not used elsewhere in this loop, but I still need to check the rest of the block so the new name does not shadow or clash with anything.

Only two places use the value: the inEgg test (cell > 0) and the ternary that picks k. Both keep exactly the same comparisons, so Glow, Tint and everything else stay unchanged. This is a pure rename, so no new test is needed. The existing rendering should come out identical, and a compile check is enough to confirm it.